The PostgreSQL provider tests can only set up the shell services (features, the UI-thread invoker, the shell with a per-run settings key) and the connection string builder registration inside one fixture's private setup. New tests for connection models, credential keys, server identity and command-line connection strings need the same environment. They should get it without copying that setup, and without registering services twice when several test classes run in the same process.

Today the fixture's guarded registration block does everything itself. It registers NoFeatures as IFeatureService and InlineInvoke as ISyncInvokeService. It registers a TestShell as IShell only if none exists yet. Then it fills the PgSql provider container, and that includes PgSqlConnectionStringBuilder as DbConnectionStringBuilder. TestShell, NoFeatures and InlineInvoke are private nested classes of the fixture, so no other test class can reach them. The connection-model tests I want to write need the same shell services and the same builder registration, but they don't need the rest of what the fixture puts into the container.

Rather than widen the fixture or copy its setup, I'm moving that shared part into an internal static TestShell. It gets a Register method guarded by its own lock and flag. The nested shell, feature and invoke stubs move into it unchanged. The shell keeps its GUID-based registry root so each run keeps its settings separate. The PgSqlConnectionStringBuilder registration moves there too, because it mirrors what the module itself registers, and the model builder and comparer probably depend on it.

The fixture then calls TestShell.Register() in place of its inline registrations and keeps only its own container entries. Register can run more than once and can run from either side. Since Register returns at once when its flag is already set, calling it twice or in either order is harmless. The tests should pin down credential keys, saved passwords flowing back into the connection string, server identity strings, and the connection-string adaptation. Each of them calls Register first.